The control panel view model's picker handlers (terms, project and account) put focus back on the edited row's Number column by calling GetDescriptionAttribute without saying which helper they mean. As more enums and helpers join the shared enums namespace, that bare name probably stops resolving cleanly and blocks the build. The calls should keep reaching EnumHelper's version so focus returns to the same cell as before.

Today the file brings EnumHelper in with a using static and calls GetDescriptionAttribute(SalesFieldName.Number, true) bare in three places. These are the FocusedGridCellTerms call after the terms picker, the FocusedGridCellProject call after the center picker, and the FocusedGridCell call after the account picker. The resulting column name is what puts focus back on the edited row so the grid keeps its position. Other code in the project is gaining enums and helpers in Palladium.Common.Enums and Palladium.Common.Helpers, so probably another GetDescriptionAttribute is, or soon will be, in scope here. The bare name could then become ambiguous or bind to the wrong overload. I still need to check which member actually competes.

Rather than renaming anything shared or dropping the using static, which other calls in this file may rely on, I will import the namespace and write EnumHelper.GetDescriptionAttribute at these three sites. That states the intent and cannot drift if more overloads show up. The arguments stay exactly the same, so the column string should not change. I should search the file for any other bare uses that need the same treatment. A test should check that after each of the three pickers closes, focus lands on the Number column cell of SelectedRowIndex.